This page's code-behind has collected small warts that make it harder to read and produce compiler noise. The slideshow interval handler casts its sender into a local that is never used, and it carries a comment apologising for that. The photo selection handler names its variable with a typo. The two rewarded-ad handlers each assign a task to a local that nothing reads. The related cell-building code wraps handlers in redundant delegate constructors. I want this tidied so the code reads cleanly and the warnings go away, with no change in behaviour.

OnPickerSelectedIndexChanged casts sender to Picker and stores it in picker, but the switch reads slideshowIntervalPicker.SelectedIndex directly. The local is never used, and part of a comment exists only to explain that. I will drop the cast and keep the comment about the useful part: index 0 and any unmatched index set the 8 second default. I will not switch over to reading picker.SelectedIndex. The handler is probably only wired to that one picker, but reading the field is what runs today, and this is meant to be a cleanup that changes no behaviour.

In the list selection handler the cast result is called selectiPhoto. It looks like a typo for selectedPhoto, so I will rename it everywhere it is used. That covers the path-empty and File.Exists check, the Async flag check, the File.Copy source, and the assignment to SingletonSelectedPath.Instance.selectedPhotoPath. The rename touches nothing else. The copy still comes before the path is recorded, and HasImageSelected is still raised only on success, so the comments about ordering and the catch stay true.

The two ad handlers each do var task = Task.Run(...).ContinueWith(...) and never read task. Removing the assignment keeps the same fire-and-forget behaviour: the rewarded ad runs, and the continuation marshals to the main thread afterwards. I thought about awaiting the task instead, but that changes timing, and a continuation that opens the gallery even after a failed ad is exactly what the comments describe. Awaiting is a separate decision. One detail matters. The first continuation is an async lambda, so ContinueWith returns a nested Task<Task>, and that was also discarded before, so nothing changes there. The compiler may now warn about an unawaited call. If it does, a discard is the alternative, but a plain expression statement reads fine.

The cell-building code goes with this: photoTap.Tapped and deleteButton.Clicked take method groups instead of new EventHandler(...), which compiles to the same thing. The ViewCell is also returned directly rather than through a temporary. I should check that the handler signatures still fit EventHandler so that the method group conversion works.

No behaviour changes, so tests should confirm that nothing has moved. Picking each interval index should set the same interval, with index 0 giving the 8 second default. Selecting a photo with a valid path should copy it, record the path and set HasImageSelected, and a missing path should change nothing. Both ad buttons should still navigate or unlock after the ad task finishes. Tapping a photo cell and its delete button should still reach their handlers with the image name as the parameter.